The app has no way to save changes to a user's account settings through the user service. Replies from the cloud API are also deserialized inconsistently across the REST clients. Users need to update their account, and every service should read responses the same way.

Right now this service builds its Refit `UserApi` from an `HttpClient` with Refit's default settings, and so do the other clients. Our models are probably annotated for Newtonsoft, so the default serializer can miss fields such as the nested device datapoint answers. I want one shared `RefitSettings` built on `NewtonsoftJsonContentSerializer` in `RestClientBase`, passed to every `RestService.For` call. That covers the user, auth, device, geography, privacy and BLE tools clients, and also the ones built from a bare base address. Keeping the settings in one place is better than passing a serializer at each call site.

For account settings, I call `_api.putUser(userId, request, token)` and wrap the reply in a `Result<string>`. I still need to check what `UserApi` declares for `putUser`. I follow the existing pattern. An `ApiException` or any other exception becomes `ResultType.Error` with the message. A `TaskCanceledException` from the 60-second client timeout becomes `ConnectionTimeout` with `AppLanguage.ConnectionProblems`. A test against a local HTTP listener should pin down that datapoint answers deserialize and that NAK, PIN and missing answers map to the right result types.